Saving the tunnel rate-limit state can throw when the app-data folder cannot be created or the file cannot be written, for example when it is locked or read-only. That failure currently breaks starting a tunnel. A start should still succeed. The state should then be kept only while the app runs, and the failure should be logged as a warning.

Today the save method in JsonTunnelRateLimitStore creates the app-data directory, serializes the state into a ".tmp" file beside the target, and moves it over the real file. Any IOException or UnauthorizedAccessException from the directory creation, File.Create or File.Move goes straight to the caller. The caller is probably the code path that starts a tunnel, so a disk problem makes the whole start fail. I'll wrap the directory creation, the write and the move in one try block. I'll catch only IOException and UnauthorizedAccessException and log them through _logger as a warning. Cancellation and serialization errors still propagate, because they are not disk trouble. Swallowing every exception would hide real bugs.

One edge case is a failure after the temporary file exists. The ".tmp" file may be left behind, but the next successful save overwrites it. A test should point the app-data provider at an unwritable location and check that the save completes without throwing and logs a warning.